The main viewer window's code is hard to read and search. Several names are misspelled or say nothing: the grid cell-enter handler is spelled "Gird", the reference label is spelled "Lable", two split containers and a toolbar separator carry only designer numbers, and the grid-filling worker uses locals like "writed", "progresses" and "baseFile". The "finished" tree node status is also called "allocated". The RVA message box casts a field that may not need it. I want clear, correctly spelled names and tidier code, with no change in what the viewer does. Existing tests must keep passing.

The main window behaves correctly today, but its names get in the way. The file tree is built by a background worker loop. For each file it reports a running node, then builds the real PE node and reports it with IsFinished set to true. That second status object is called nodeAllocatedState, which hides the fact that it marks the finished state. I will call it nodeFinishedState. Just above it, nodeCreatedState is declared on one line and assigned on the next for no reason, so I will merge the two. The progress arithmetic, (i + 1) * 100 / filenames.Length, stays as it is.

The grid worker has the same kind of problem. It takes each row's offset relative to the first structure's Position, but keeps that value in baseFile, which reads as if it held a file. The name basePosition says what it is. The percentage is kept in progresses, which becomes progress. The running count of rows sent in batches of 500 is writed, which becomes written. None of this touches the batching. Rows are still cached 500 at a time, copied with Array.Copy, and reported. The remainder, Count minus written, is still sent from the front of the buffer after the loop.

The form's fields need the same treatment. _splitContainer3 holds the raw data, size and file position controls, so I will name it _fieldSplitContainer. _splitContainer4 holds the structure reference text box and label, so it becomes _referenceSplitContainer. The misspelled _fileStructureReferenceLable becomes _fileStructureReferenceLabel. The designer's toolStripSeparator1 becomes _toolStripSp0, which matches the _menuFileContextSp0 convention already used for separators here. The handler OnFileStructureGirdCellEnter becomes OnFileStructureGridCellEnter. I could leave the designer numbering alone and fix only the spelling. But the split containers are exactly what a reader struggles to tell apart, so renaming them now is worth it.

The catch is that these names live in more than one place. The designer file creates these fields and calls SuspendLayout on them. It adds _fieldSplitContainer to _rightSplitContainer's Panel2. It probably also wires the CellEnter event to the handler by name. All of these must be updated in step, or the form will not compile. I still need to check whether a resource file stores entries keyed by the old control names. The test suite calls the cell-enter handler through reflection with a string, so the compiler will not catch that rename. I have to update those calls by hand.

The RVA message box casts rvaField to Int32Field before reading Value. The tree node builder does the same cast when it formats the method label, and I am removing that cast at the same time. Dropping both casts is only correct if the declared type of the Rva field already exposes Value. That probably holds, but I need to confirm it before I delete anything. While in the builder, I will also fix clrRheaderNode, the "defintion" typos in the doc comments, and an SD alias for System.Drawing that can go if Color already resolves without it.

For tests, behaviour must stay identical. The existing cell-enter test should call OnFileStructureGridCellEnter by its new name. It should still check that the position and size text boxes show the "0x{0:X8} ({0})" format. It should check that the reference box names the expected type, and shows "<NULL>" for the first row. It should check that the reference box is emptied after clicking empty tree space. A test that uses the old string name would fail to find the method, so finding every reflection call matters more than anything else here.